Calling EndCurrentEdits with a form's BindingContext fails instead of committing pending edits, so edits are not flushed before saving. Also, the non-nullable date editor binding loses the time part of values. Both should work: edits get committed, and full date-time values survive the binding.

EndCurrentEdits loops over the BindingContext and treats each item as a BindingManagerBase. Enumerating a BindingContext does not yield managers, though. It yields DictionaryEntry items whose Value is, as far as I know, usually a WeakReference to the manager. The current cast therefore throws and nothing is committed. I'll enumerate DictionaryEntry items instead. If the Value is a WeakReference I take its Target, otherwise I use the Value itself, and I call EndCurrentEdit only when the result really is a BindingManagerBase. That skips managers that have already been collected, where Target is null, and it still works if the context ever stores managers directly. A test should fill a BindingContext with a couple of managers that have pending edits, call EndCurrentEdits, and check that it does not throw and that the edits are committed.

In the same file, the non-nullable branch binds dtEditor through the "Date" property. That property probably returns only the date portion, so the time is dropped on write-back. Binding to "DateTime" keeps the full value. The nullable branch needs a separate look. A test should round-trip a value with a non-midnight time through the editor.